On the Ladungsträger list page, pressing the hardware back button twice quickly can pop the caller's page too, or throw because the result was already set. A repeated back press while the page is leaving should do nothing.

Right now the back-button override checks IsBusy, sets it, calls SetResult with an empty sequence on the view model's _taskCompletionSource, starts Navigation.PopAsync without awaiting it, and returns true. The finally block clears IsBusy as soon as the method returns. Because PopAsync is still in progress, a second press arrives with IsBusy already false. That press calls SetResult a second time, which throws. It never reaches PopAsync again, because SetResult throws before it. The guard only covers the synchronous part of the method, not the actual pop.

I am going to leave IsBusy set on the success path and clear it only in a catch that rethrows. A failed attempt still lets the user press back again, but a page that is already popping ignores further presses. I also switch to TrySetResult, so a result set elsewhere, probably when the user picks a carrier, is left alone instead of throwing. I prefer this over awaiting PopAsync and resetting afterwards, because the page is gone anyway and there is nothing to re-enable. Tests should check that two rapid back presses pop exactly once and that the caller receives an empty sequence. They should also check that a back press after a result is already set does not throw.